Portal config rows fail to load, or load with wrong values, on machines whose locale uses a comma as the decimal separator. The float columns (big time, delay time, radius, cooldown) should parse the same way on every machine, whatever the player's regional settings are.

JSCPortalCfg.Init reads the row fields by position, and it parses bigTime, delayTime, radius and cdTime with a plain float.Parse. The comment above it even says these are read with the current culture. In locales such as German or French, "1.5" then either throws a FormatException or is read with the period treated as a group separator, which gives a value like 15. Config data is written once with period decimals, so the parse must not depend on the user's locale. I'm passing CultureInfo.InvariantCulture to each float.Parse and adding the System.Globalization using. I'm also updating the comment so it no longer says current culture.

I'm leaving the int.Parse calls alone. Plain integers parse the same across common cultures, although that is less certain if a value carries a sign or group separators. Setting the thread culture globally would also work, but it has side effects elsewhere, so explicit per-call parsing is the narrower fix. Other config classes probably parse floats the same way and still need a look. A test should set CurrentCulture to de-DE and check that "1.5" parses to 1.5 for each of the four fields.